This file does not compile. In several places it checks whether a system, connector or element is usable by calling the type's explicit-conversion operator directly as a method, `ElementBase.op_Explicit(...)` or `CRevConnector.op_Explicit(...)`. C# does not allow operators to be called by name, so the whole project fails to build. That blocks other work on the same classes. The checks should be written in normal C# so the project builds again. Each truthiness test must behave exactly as intended today: skip missing or invalid connectors, and add only valid systems.

The code tests objects for "usable or not" in several places. These include collecting `CRevSystem` instances built from MEP systems, skipping a `skipThis` connector when searching by connector type or connection point id, and filtering connectors by connection state and their pairs. They also cover checking the inlet connector and the outlet connector found by connection point id 302, picking the primary connector in a domain, building a connector set from a primary and farthest connector, and confirming that a unique id maps to a real `CRevDetailedElement`. Each test calls `op_Explicit` by name on `ElementBase` or `CRevConnector`. The compiler rejects this because user-defined operators cannot be called like ordinary static methods. Since the file fails, the project fails too, including the new partial pieces of `CRevCurveElement` being added alongside.

The fix is a plain cast to bool, `(bool)x`, at each call site. That runs the same user-defined explicit operator the code is already trying to reach, so behaviour does not change. I considered replacing the checks with `!= null` or with something like `IsValidObject`. I am not doing that. The operator may check more than null; I should confirm what it tests before assuming otherwise. Swapping it for a null test could quietly let invalid wrappers through. Keeping the operator keeps the intent intact.

There are subtleties in how the cast binds. For `revSystem` (a `CRevSystem`) and `revElem` (a `CRevDetailedElement`), the operator is declared on `ElementBase`. So `(bool)` has to find it through the base class. That works if those types derive from `ElementBase`, which the original calls imply. For connectors, if `CRevConnector` itself derives from a type that also defines a bool conversion, overload resolution has to pick the `CRevConnector` one. I expect it to choose the most specific operator, but I still need to confirm there is no ambiguity error. Null handling stays the same. A static operator receives null either way, so whatever it did with a null `skipThis` or `conPair` before still happens. In the combined conditions, `(bool)skipThis && conn.equals(skipThis)` and `!(bool)conIn || !(bool)conOut`, the short-circuit order is unchanged.

Nothing else in this file needs to change. The `CRevConnector.op_Explicit` and `ElementBase.op_Explicit` name patterns probably appear in other files of the project, so a search for them is worth doing to catch the same build error elsewhere. I will leave the surrounding logic alone, including the enumerator handling near the conIn/conOut check.

The first test is a successful build. Beyond that, a test should show the conversions give the same results as intended. A null or invalid connector passed as `skipThis` must not cause a skip or an exception. `connectorsByState`-style filtering must drop connectors whose pair is missing. The id lookup must return 0 when the mapped element is not valid, and the uniqueId when it is.